The scene exporter names its C3DIo connection `importer` and its material table `handlers`, so calls like `CloseImporter` and `GetHandlers` misdescribe what they do. I want these names to match their purpose, an export/sync exchange and a material cache, so the sync and export code reads correctly.

In the synchronize path, `sceneExporter.BeginSync` opens a sync session on the C3DIo object. If the returned `ExchangeError` is not `EXCHANGE_OK`, the code calls `CloseImporter` and maps the error onto the `ExportResult` viewer values. On success it runs the export, then `EndSync`, then `CloseImporter`. Nothing imports here. The C3DIo object saves scenes and brokers `BeginSynch`/`EndSynch` with the viewer. The scene model's field is still called `importer`, and its material dictionary is `handlers` behind `GetHandlers`/`SetHandlers`, though it holds `MaterialRecord`s keyed by material id.

I am renaming rather than wrapping or aliasing. Keeping the old names beside the new ones would leave the misleading API in place. The teardown method becomes `CloseExchange` and the dictionary accessors become `GetMaterials`/`SetMaterials`. Every caller has to move with them: the two sites in this sync routine, the teardown after texture cleanup in the file exporter, the mesh exporter's material lookup, and the Revit material visitor. The error-to-result arithmetic and the call order stay untouched. No behaviour changes, so a successful build plus an existing sync and export run should be enough to confirm it.